In the restore details control that shows a backup's parent backups, the parent list does not behave reliably: the list's setup (double-click opening the restore info dialog, button updates, item filtering) runs before the parent list's view model is attached, so it may act on the wrong or empty data. The file also needs to compile cleanly again against the current names for backup sets, resources and tab header hiding.

Right now the constructor-style init calls ImageListControl.Init with OpenRestoreInfoDialog, UpdateButtons and FilterItemImageListControl first. Only afterwards, and only when the backup has parents, does it assign parentListViewModel to ImageListControl.DataContext and call UpdateDataContext. If Init hooks its filter or selection handling onto whatever data context is present at that moment, which is probably the case, then the wiring is done against no list at all, and the filter and buttons do not reflect the parent backups. I want Init to run after the data context is in place. When there are no parents the view model is never set and the tab is hidden, and Init still runs after that block, so it must cope with an unset data context. Whether it does still needs a look.

The rest is about names. BackupSet is both a property on this control and a type, and other files now reach it through a using static import or an alias. So I alias BackupSet to the type in MelsaRa.DiskImage.Shared.Logic.Backup, and import Properties under an alias to avoid an unclear name clash. The header hiding for non-incremental backups moves from ControlBase.HideTabControlHeader to TabControlEx.ShowHeader(TabControl, false), which probably needs checking for the same effect. A test should confirm that with parents present, filtering and double-click act on the parent list, and that a backup without parents still opens without errors.